Some manufacturer-specific statistic collectors, including this one, register supplies and counters directly on the printer device object. Others register them through the shared statistic path. Every collector should register its results the same way, so that any shared handling applies to every printer model.

In this collector, the maintenance kit supply gets its Level from StatusRemain and its PartNumber from GetPartnumberFromDescription. The black ink supply gets MaxCapacity from an SNMP OID and its Level from StatusRemain. Each supply is then handed straight to _printerDevice.AddSupply, so whatever the shared AddSupply(device, supply) helper does is skipped for this model. I'll call that helper unqualified, the same way the other collectors now call AddSupply, AddCounter and Statistic.AddSupply. It probably resolves through the statistic base class, but I still need to check which member it binds to. I'm not adding a second wrapper or leaving direct device calls in place, because that would keep two registration paths.

Order matters. A comment elsewhere says later passes index _printerDevice.SuppliesList by position, so the shared helper must append in order. A test should collect from a stubbed device and check that SuppliesList holds the maintenance kit first and black ink second, with Level, PartNumber and MaxCapacity unchanged. Other collectors that still call the device directly need the same treatment.